The host's "type" command only works on input fields, so a test cannot set a slider in the menus, such as a settings slider. Typing a number onto an interactable slider should set its value as a player would, so slider-driven behaviour can be checked.

Today, after the click, press, lift and toggle branches, "type" looks up an InputField on the object found by path. If there is none, or it is inactive or not interactable, the command fails. So a Slider is simply unreachable. I could fake a pointer drag across the slider's rect, but that depends on the on-screen geometry and gives imprecise values. Setting `slider.value` directly is exact, and probably still fires `onValueChanged` and clamps to the slider's range, the same as a drag would. I check for the slider before the input-field lookup and only act when `IsInteractable()` is true. A disabled slider then falls through to the existing input-field error, as it does now.

The number is parsed with the invariant culture, so "0.5" means the same on any machine locale. I also reword the header comment so it says "type" also covers a slider's value. A test should type a value onto a real menu slider and check that the value lands. It should also check that whatever listens to the slider reacts, and that the command returns no error.